The UI tests repeat the same helper code in several places: answering the Find/Replace dialog, checking that a menu item opens a window, reading a model cell, and running a forecast. Each test class keeps its own copy. The tests should share one version of each so they stay consistent and are easy to maintain.

In this dialog test, the replace check sets up a WhenShown handler for frmFindReplace. The handler fills txtFind and txtReplace, checks optAll and clicks cmdOK, and the test then clicks Editor.ReplaceToolStripMenuItem. The Automator tests do the same thing twice, once for Find and once for Replace. Several other classes repeat other helpers too: the private Cell, the Forecast routine, and the "was this window shown" pattern. I want one shared helper in the test support module that takes the menu item, the find text and an optional replacement. It should leave txtReplace untouched when no replacement is given, so the same helper also covers plain Find.

Here the call collapses to one line that passes "Sales" and "Revenue", and the assertion on the edited text stays the same. The Finally with CloseDashboard also stays. The shared Forecast should keep the ModelTests check that Net Income doesn't change. The existing assertions are enough to show that behaviour is preserved.